The ammo toggle tests assume the ammo slots are always hidden when the inventory panel first opens. That assumption no longer reliably holds, so the tests can fail for the wrong reason. They should check only that the toggle flips visibility and flips it back, whatever the starting state.

Right now the wearing test opens the inventory, clicks AmmoToggle, and expects SlotAmmo2 to appear in the BraneNoPanel screen dump. It then clicks again and expects it to disappear. This hard-codes "closed" as the starting state. The panel test does the same with its initial DoesNotContain("SlotAmmo"). The panel's initial ammo visibility probably depends on a default or remembered setting, so it is not a stable fact to assert. What matters is that the button works.

I will read whether SlotAmmo2 is present right after "inventory open" and store that as the starting state. After the first click I assert the opposite, and after the second click I assert the starting state again. This covers both directions without depending on the default. I prefer this to forcing a known state through config, because it keeps the test independent of how that default is set. The panel layout test only needs to confirm that "AmmoToggle [button]" is present in the screen output and can drop its own toggle checks, since the wearing test now pins the toggle behaviour.